Several modifications on the 2D sheet either get lost or land in the wrong place. When a line, circle, MiCô curve, symbol, text or dimension is edited, the change can vanish or fail to persist, because the edit is made on a working copy that never goes back into the drawing. When a text or a dimension is moved by a rotation, symmetry or homothety, it ends up somewhere other than where the surrounding geometry goes. I want each edit to stay on the element being edited, in its place in the drawing. Rotations, symmetries and homotheties should be definable by clicks on the sheet and should carry texts and dimensions along correctly.

Droite1, Cercle1, CourbeLT1, Bézier1, Cote1, Texte1, Zone1 and Symbole1 are structures, so an edit on them changes only the copy. Dessin1_Bougée already writes its result back into Géométrie during a drag, but the click paths and the menu paths for editing (the symbol orientation, colour and writings, the text string, the dimension text) only change the copy, and all but the colour one then call Voir. I want a single helper that puts the edited copy back at Iédit in Géométrie. It should do that only when Iédit is in range and the element already there has the same type, so a stale index never overwrites an element of another kind. It reinserts with the same remove-then-add-before pattern the drag uses, falling back to a plain Add when Iédit has become the last slot, and then calls PetitPoucet, whose exact role I still need to check. Every menu handler for symbols, texts and dimensions then needs one call to this helper, before Voir where the handler calls it.

For the click-driven edits I am pulling out routines for the line, the line's origin and end, the circle, its centre, and the replacement of point IdEdit in a MiCô curve's Lieu. The line and circle routines use Repère restricted to a collection holding only Iédit, so a click can only hit the element under edit. A click that misses it stores the copy and returns to "Editer". When the origin or the end of a line is moved, whether by Defpoint or by typed values with Shift, the drawn part first becomes the whole segment: Pt0 and Pt1 are taken from Origine and Extrémité, and u0 is set to 0 and u1 to 1, so the other end stays where it is drawn. A typed radius is accepted only if it is greater than 0, and the circle is revalidated with Valider(36) after any change.

For transformations, Transformer currently runs every entity through Monter with the transformation's matrix and vector. Texts and dimensions hold sheet coordinates, not space coordinates, so that moves them by the wrong amount. I take them out of the sheet frame with Démonter using Dessin1.Matrice, apply the transformation, and bring them back with Monter using Dessin1.Matrice. I detect them by comparing GetType.ToString, which matches the string-based type tests elsewhere in Transformer.

The three definers share a tail that adds the transformation to Déplacements, makes it Déplacement1, and switches to "Déplacer" with a tooltip showing whether it copies or not. For rotation, the axis runs from the centre to Replace(H, V, Profondeur + 1): it is normal to the sheet and points toward the viewer, so a positive angle turns anticlockwise. Angle1 keeps the last angle used, and Cancel defines nothing. Symmetry is a half turn about a line picked on the sheet. Homothety uses a diagonal matrix k and a vector (1 − k)·C. Its Typ is "Homothétie" so that Transformer scales circle radii. A ratio of 0 has no inverse and is refused. Cancel leaves k at 0, so both cases take the same exit.

The edge cases to keep in mind are Iédit pointing past the end of Géométrie after the remove, a different element kind sitting at Iédit, IdEdit being the last point of the Lieu, and the drawn part of a line being shorter than its segment.

Tests should simulate clicks on the sheet. They should check that moving a line end by click leaves the same Droite in Géométrie with its other end unchanged. They should check that a 90° rotation carries a point anticlockwise on the sheet, that a symmetry mirrors points across the picked line, and that a text transformed along with the geometry lands at the expected sheet position. They should also check that a homothety with ratio 0, or a cancelled dialog, adds nothing to Déplacements, and that a symbol edited through the menu keeps its new orientation in Géométrie.